The LED colour slider in the add-ons menu has no visible effect. Moving it leaves the roof LED stripe and the pillar LEDs in their default colour. The configurator should tint those LEDs with the chosen hue so customers can preview their lighting choice.

When the add-ons are applied, the model only turns RoofLedStripe on or off based on whether ledStripe exists and has roofSelected. The pillar LED combinations under PillarSystems → PillarSetters → LedCombis are switched on and off elsewhere, but no code reads addOns.ledStripe.colorValue, so the slider value never reaches a material. I will put the tinting inside the existing block that runs when RoofLedStripe is not null, so it runs whenever the LED state is refreshed. There I collect every object in the pillar LED combis together with the roof stripe. I include inactive children because hidden LEDs must already be correct when they are switched on. Each renderer's material colour becomes Color.HSVToRGB(colorValue, 1, 1).

A shared material would tint other meshes that reuse it, so I write to renderer.material. That gives each renderer its own instance, and after that sharedMaterial returns the tinted copy. The ledStripe branch is probably null-guarded only partly. My loop dereferences colorValue without checking it, so I still need to confirm ledStripe can never be null here. The test should click the AddOns header, slide the LED colour slider to 0.5, and assert that a pillar LED renderer's sharedMaterial colour equals HSVToRGB(0.5, 1, 1).